A course scene that is opened through the scene viewer but has no CustomSceneSrc in it never finishes loading. Loading stays true, Loaded never becomes true, and no UI is built, so anything waiting on the scene hangs forever. Such a scene should instead finish as a failed load, so that callers can see the outcome and move on.

In the scene-loading code, once myCustomScene is non-null, everything hangs off the check that myCustomSceneSrc is non-null. That is where myGO is set, OverrideInfoOrder and ParseParameter run, and the scene eventually gets marked loaded. When the scene has no CustomSceneSrc, nothing on that path runs, and the existing comment even says Loaded never becomes true. The fix I'm choosing is an else branch that sets LoadedFail, clears Loading and sets Loaded on myCustomScene. I'm not trying to build a default UI or fall back to some other source, because with no CustomSceneSrc there is nothing to parse parameters from. I'll also reword the comment so it describes the new behaviour.

For the test, I'll package a bare "cuss" scene whose only content is a plain GameObject, then open it with GeneralSourceViewAPI.OpenTFSrcCell. The test waits until the active scene is "Bare" and Loading is false, then asserts that both Loaded and LoadedFail are true. This pins down that the path terminates and reports failure rather than hanging.